The status-type enums for changes, problems, purchases and incidents are moving to plural names (for example, ChangeStatusTypes instead of ChangeStatusType). The web UI still uses the old names, so it will no longer build against the renamed types. Every page and dialog that compares a record's status type should use the new names. Closing, reopening, approval and escalation must behave exactly as they do today.

This change dialog checks a status type against ChangeStatusType.Closed in three places. The first is when approvals are enabled, the change is pending approval and the selected status differs from the previous one: if ddlStatus.SelectedChangeStatus is a Closed type, it registers the handleStatusChange(true) warning script. The second is when a change moves into a Closed status and has child tickets. The third is when a change is being closed and its pending approval is cancelled through ChangeService.CancelApproval with the "data override" message. The same pattern repeats in the other change, problem, purchase and incident pages, including an (int) cast of IncidentStatusTypes.Closed and checks against Schedule and Cancelled. The work is a mechanical rename. The member names (Closed, Schedule, Cancelled) do not change, so every condition keeps the same meaning.

I could keep the old name alive with a using alias or a shim type. That would hide the rename and leave two names for one concept, so I will update each reference directly. The risks are missing a reference in a file I haven't touched yet, or assuming the underlying numeric values are unchanged; the (int) comparisons depend on those values, so the enum definitions still need a look. The solution must compile with no old names left. A test should pin down that closing a pending-approval change still shows the warning and cancels the approval, and that the close and reopen transitions on the other pages still fire only on a real move into or out of Closed.